Values the Budget page writes into a grid's template text boxes land in the wrong row: each value goes into the row below the intended one, and the last row gets nothing. Each value should go into the row it belongs to.

Today fp_SetTemplateCellValue builds a client name such as gridname$ctl0N$controlName, with N = rowID + 3 and zero padding below row 7, then looks it up with Me.FindControl. The +3 assumes the first data row is ctl03. But the grid's pager and header take ctl00 and ctl01, so the first data row is ctl02, and the tests address the first invoice as gridIR$ctl02. Every lookup is therefore one row too far down. Row 0 writes into row 1, and the last row's name matches nothing, so that cell is silently left as it was. The same off-by-one sits in InvReview and CollectionInvoices, and ManualInvoice's focus ID needs +2.

I could change 3 to 2 and keep the padding branches, but that still hard-codes the naming scheme. Instead I find the DataGrid by gridname and take Items(rowID).FindControl(controlName). This follows the grid's real item order with no offset or padding, and it drops the rowID < 7 split. One edge case changes: a missing grid or an out-of-range rowID now throws instead of being skipped. The callers probably loop over the grid's own rows, but that still needs a look. A test should tick the second invoice, renumber it, and check that only that invoice's number changes.